The location picker no longer matches the rest of the reworked app and, against the updated shared helpers and status model, probably no longer builds. Its rows give no press feedback, unlike other tappable elements such as the location pill on the home screen. The flag and the green "Ready" dot are not sized or rounded like the others. The picker also still depends on label options and a location-status name that the rest of the app seems to have moved away from. The picker should look and behave like its sibling screens and mark reachable locations as ready correctly.

Today the picker builds its title, its "no locations match" message and its section headings with `Ui.Label(..., semantic: true)`. Each row shows a 32×24 `Ui.Flag`, checks for `LocationStatus.Online` to decide whether to show a `Ui.Dot(Palette.Green)` with a "Ready" label, and wraps the row button in `Motion.Pressable(row, 0.97f, enabled: false)`. That last call means the row gets the press helper but none of its press motion. The new screens use the helpers differently. `SettingsPage.Section` builds an uppercase heading with plain `Ui.Label(text, 12, _p.Muted, 600)` and no semantic flag. `HomePage` calls `Motion.Pressable(pick)` with press feedback switched on. So the picker is the odd one out, and it is probably written against helper signatures and an enum member that have since been reshaped.

My plan is to bring the picker into line rather than keep old overloads alive for one caller. I drop `semantic: true` from the three labels. The title keeps its explicit `AutomationProperties.SetHeadingLevel` at Level1, so the heading role does not rely on that flag. I still need to check how `Ui.Label` handles the empty-results message and the section headings now, in case screen readers announced them differently under the old flag. I pass a corner radius of 12 to `Ui.Flag`, which matches the row's own `CornerRadius(12)`, and a size of 6 to `Ui.Dot` so the ready dot is sized the same wherever it appears. The readiness check moves from `LocationStatus.Online` to `LocationStatus.Up`. I need to make sure no other state was folded into the old member, so the non-ready branch still covers everything else. Finally, I let `Motion.Pressable(row, 0.97f)` run with its default, which enables the press scale on rows.

The row click handler `_pick(l.Code)` and the selected/unselected automation names (`LocationRowSelected` versus `LocationRow`) stay as they are. Turning press motion on could interfere with list scrolling or with a tap that starts a drag, so that needs a look on a touch device. The other screens' `Ui.Label` calls already leave out `semantic: true`, so they need no change alongside the picker.

A test should confirm that only `Up` locations get the green dot and "Ready" label, and that any other status falls to the other branch. It should also check that the title still reports heading level 1, that a query with no matches produces the single no-match message, and that pressing a row invokes the pick callback with that location's code.